Cheque amounts print wrong on the PertoCheck printer when the machine's regional settings are not Brazilian. On an English-locale machine 1234.50 comes out with a stray dot and shifted digits. The amount field should always be the same zero-padded digits, whatever the system culture.

For each cheque in the lot, the loop builds `valorCheque` by formatting `cheque.Valor` (a decimal) with "0.00", removing commas and left-padding to 12 with zeros. The format call takes no culture, so it uses the current thread culture. Under pt-BR the separator is a comma, it gets removed, and 1234.5 becomes 000000123450. Under en-US the separator is a dot, which survives the Replace, so the printer gets a dot in a field that should hold only digits. I could switch to the invariant culture and strip dots instead. But the code already assumes a comma separator, so the smallest fix is to pass the pt-BR culture to ToString and keep the Replace as it is.

The custom "0.00" pattern has no group separator, so pt-BR adds no thousands dots, and two decimals are always present. A test should send a lot through the pipe with a non-integer amount such as 1234.5 and a whole amount such as 10. It should then check the exact command lines written to the port, ideally on a machine or thread whose culture is not pt-BR.